Food data files write decimals with a point, as in vitamins='15.0'. On a machine whose culture uses a decimal comma and a point as group separator, these values are read wrongly, so the nutrient scores change with the player's locale. Every number in the food data file, including the daily target limits and the normalization percent, should read the same in every culture. The rules tests should also pin three more behaviours: the raw showNutrients flags on a pair item, the parent of an object a full pool grows, and a carousel rotation cut short by SetMenu.

Today `Food` and the daily-target and nutrient readers in `FoodData` call `float.TryParse` with only a string and an out field, so the current culture decides the parse. The default style for float parsing allows thousands separators. In a culture with "," as the decimal separator and "." as the group separator, "15.0" therefore does not fail. It probably parses as 150, which is worse than a clean zero because nothing looks broken. The test fixture's vitamins value is "15", an integer, which reads the same in every culture, so the existing score assertions cannot catch this.

The fix is to pass `NumberStyles.Float` and `CultureInfo.InvariantCulture` at every parse site. I could switch the thread culture to invariant around `Load`, but that reaches beyond the reader and hides the dependency. Giving each call its explicit culture keeps the rule next to the read. `NumberStyles.Float` also drops the thousands allowance, so a stray group separator fails instead of shifting the value. The existing rule stays in place: a missing or malformed attribute leaves the value at 0, because TryParse sets the out field to 0 on failure. The comment in `Food` that says the parse uses the current culture has to change with it.

While I am in `Load`, I want the `XmlTextReader` wrapped in a using block. The test reloads the same file right away, and a reader left open could keep holding it.

For the test, I change the fixture's vitamins value to "15.0" so the decimal point matters. The existing invariant-culture assertion of 2.6 for food A must still hold. Then I set `CultureInfo.CurrentCulture` to a culture built from the invariant one, with the separators swapped to "," and ".". I use this rather than a named culture like de-DE so the test does not rely on locale data being installed. I call `data.Load()` inside try/finally so the old culture is restored even if loading throws. `Load` clears `m_ActiveDailyTarget`, so I call `SetActiveDailyTarget("Kids")` again before checking that the Lunch item's total score is still 2.6.

I also want three more things pinned in this test file. First, the pairs assertion should include `da.ShowNutrientsFlags`, so the raw "vpi" string from `showNutrients` is checked next to the parsed flags. Second, in the pool test, the third `Alloc` exceeds the initial size of 2, and the object it grows must sit under `parent` like the pre-made ones; the current assertion only checks its activity and identity. Third, in the carousel test, I start `RotateToRight`, run 0.1 seconds, and call `SetMenu(lunch)` mid-rotation. After 0.5 more seconds, focus should still be "A", the change counter should read 1, and child 3 should be back at (0, -400). That shows the rotation stopped and the new menu kept index 0. I should check that 1 is the counter's value before the rotation, so the assertion really means no change fired.

The pool and carousel expectations may need matching fixes in their components, which I will look at when the tests run. Any other float parsing of the food data, beyond the readers I know about, also still needs a search.